The pension settlement screen, which PrestacionPensionController.LiquidacionPension opens for a pension claim, has no test showing that it compiles as an MVC view. A broken view would only show up at runtime. It needs the same compile coverage the other tested views already have.

The test class already checks that some views compile. It requests the SondaHG058.aspx probe with a "vista" query parameter holding a view path and expects the text "WebViewPage`1" in return. The routing theory below only confirms that controllers on the PE, Prestacion, PrestacionPension and Auxilios bases send unauthenticated requests to sign-in. Nothing compiles LiquidacionPension.cshtml itself. That screen drives the claim's calculate, assign, accept, reject and return buttons, so a Razor error there matters and would slip through the routing test.

I'll add one more Fact in the same style. It URI-escapes "~/PE/Views/PrestacionPension/LiquidacionPension.cshtml" and asserts "WebViewPage`1". Reusing the probe avoids the sign-in redirect and needs no claim data. I'm not putting it in a theory, so a failure names this view directly. I still need to confirm the view path actually exists in the project. The test should pin down only that the view compiles to a WebViewPage`1, not what it renders.